Two editing screens can write to the wrong record if the user clicks a different row between starting an edit and pressing Save, and nothing pins down what should happen. On the locker-number screen, the edit should apply to whichever locker is selected when Save is pressed, and the other locker should keep its number. On the member-message screen, Save should write the message currently open in the text box, not the row clicked later, and should leave that other message untouched. Regression tests covering both cases are wanted so neither form silently overwrites the wrong record.

Both forms keep an edit target apart from the list selection, and the two are expected to behave differently. On frmAddLockerNumbers, choosing a locker in listBoxLockerNumbers fills txtLockerNumber. After buttonEdit, picking another locker should reload the text box with that locker's number, so the pending edit follows the new choice. On frmAddMessage, btnViewMessage opens a message in txtMessage, and selecting another row in lstMessages should not change which record cmdSave writes. I still need to check the handlers to confirm that the saved key comes from the right place in each form, not from a stale field or from the live selection. These tests are meant to fix that expectation in place.

I'm writing UI-driven tests next to the existing ones, using the same Find and Click helpers against a real connection from Database.ConnectElreRia. Testing only the SQL would miss the actual risk, which is the order of selection, click and typing events. For the lockers I create a throwaway LockerType called 'Clubtest lockers', read back its id, and insert C1 and C2 as available. I set the static frmAddLockerNumbers.LockerTypeID before building the form. Then I select C1, press Edit, type C1a, and select C2. If the text box really reloads, appending "b" gives C2b. After Save, exactly C1 and C2b should exist for that type. A count of two over those names catches both failure modes: C1 overwritten, and C2 left unchanged.

For messages I use a member id that real data is unlikely to use, 97361, and seed 'First note' and 'Second note'. I view the first, change it to 'First note, read', select the second row, and save. Two rows matching 'First note, read' and 'Second note' mean the shown message was written and the clicked one was left alone. The rows are found by matching the sub-item text in column 2 rather than by index, so the list's sort order doesn't matter.

Cleanup happens in finally blocks. It resets the static LockerTypeID to 0 so later tests don't inherit it, and deletes the inserted lockers, the type, and the messages. The message form probably also writes to CheckinResults for the member, so I clear that table too. The forms are disposed inside using blocks before the asserts, so the saves have finished before the database is queried.